The scenario loaded into RichTextBox1 is just a long comma-separated string of numbers, which makes it hard to read or edit. Users want a button that lays the scenario out as 40 numbered rows, each showing a start time, an end time and eight channel values, matching how the lamp's scenario is read. Clicking a row should load that row's times and channel values into the existing time pickers and numeric boxes, so a single step can be reviewed and edited without counting commas.

At the moment the scenario text in RichTextBox1 is flat. From the lamp's layout, value k belongs to address 32 + 2k, so each group of ten values is one step: start time, end time, then eight channels. That is probably the same order Button6 uses when it reads the lamp, which is worth confirming. I plan to split the text on commas and build 40 rows in ListBox3. Each row gets a two-digit index, both times formatted through convert_int_time and str_time, and the eight channels formatted as "000" with fixed three-space separators.

I could keep the parsed values in a separate array and index it from the selected row. But the row strings already have a fixed layout, so the selection handler can read fields back by position. The times sit at character 6 and 14, and the channels every six characters from 22, going into DateTimePicker14/15 and NumericUpDown14 to 21. The last channel comes from the right end of the row. This only works if str_time is always exactly five characters (HH:MM), which I still need to check in convert_int_time.

Edge cases: the text must hold at least 400 values, or the out() indexing fails. Clearing ListBox3 may fire SelectedIndexChanged with no selected item. Channel values above a NumericUpDown's maximum would throw. A test should load a known 400-value string, then check the row count, the row text, and that selecting a row fills every control with the right value. The empty Chart5_Click handler comes from the designer and does nothing.